The file-exists options for saving files are currently known only by the serializer's names. The Integration Builder uses its own names for three of these options: appending to the file, always creating a new file, and creating a new file only when one already exists. Code and users working from Builder terminology should be able to use those names. Saved XML must not change.

This enum lists what a save action does when the target file already exists. Its members carry XmlEnum attributes, and that probably means their names are what appear in stored integration XML. The last member is Failed. The Integration Builder calls three of these behaviours AppendToFile, CreateNewFileAlways and CreateNewFileIfNecessary. That mismatch makes parsing or mapping Builder names fail. I don't want to rename the existing members, because that would change the XML and break files already saved. So I add alias members that share the values of Append, Timestamp and SerializedSuffix. I leave XmlEnum off them and add doc comments saying the XML keeps the original names. I apply the same aliasing to the other enums.

There is an edge case with duplicate values. Enum.ToString and the XmlSerializer have to resolve a value that now has two names. I should check how that resolution works and make sure it doesn't pick an alias. A test should round-trip each aliased value through XML and confirm the original member name is written. It should also confirm that parsing each alias name yields the original value.